The hand-written protobuf serializer routines for dictionary entry pairs use local names that say the opposite of what they hold. In the write routines the integer key sits in a variable called `value` and string values in one called `keyValue`. In the read routines the freshly read sub-message is called `oldVal`, and the field loop counter is an opaque `num`. The dictionary readers also copy a default pair through two temporaries for no reason. Please make the names truthful and drop the needless copies, so reviewers can follow the wire logic. Serialized output and read behaviour must not change.

Each key/value pair type has a Write/Read pair. The types are string→SpecialAttack, int→string, int→Goal, string→Equipment, int→Ring, int→Pet, int→Statistics, int→SortedDictionary<int, Goal> and int→Dictionary<int, string>. Write emits field 1 for the key and field 2 for the value, writing a string key or any value only when it is non-null. Read starts from the incoming pair's key and value, loops on ReadFieldHeader, and lets a later field 1 or field 2 overwrite what it holds. The logic is sound. The locals are what mislead. In the int-keyed writers, `int value = instance.Key` is passed to WriteInt32. In the string-keyed ones, the key is `keyValue`, and in the int→string writer `keyValue` holds the value. In the readers, the result of the nested Read for a sub-message is named `oldVal`, although it is the new value assigned into `value`.

I want the names to follow the role, and I want them the same across all routines. In writers that means `key` for the key and `val` for the value, which most writers already use for the value. In readers the loop variable becomes `field`, a newly read string key becomes `newKey`, and a newly read value, string or sub-message, becomes `newValue`. The two dictionary-valued readers need extra care. They declare `int field = source.FieldNumber` inside case 2. Once the outer loop variable is called `field`, C# rejects a nested local of the same name. So the inner one becomes `fieldNumber`, which also reads better next to TryReadFieldHeader. The snapshot of the incoming dictionary, currently `val`, becomes `originalValue`, and `dest_newVal` becomes `newValue`.

All case sections of a switch share one declaration space. So within one Read method the case 1 and case 2 locals must differ, which is part of why the string case uses `newKey` and the value case uses `newValue`. The `token` and `dest` locals keep their names, as does `val` outside the two dictionary-valued readers. `dest` in the dictionary readers is declared inside the do block, and nothing else in the switch is named `dest`.

The dictionary readers also build the element pair by declaring `arg` as default, copying it to `tmp`, and passing `tmp` to Read. KeyValuePair is a struct, so the copy does nothing. Passing `default(KeyValuePair<…>)` straight into Read is equivalent and removes two lines per reader. I leave the `(originalValue == value) ? null : value` expression and the following null check as they are. They look roundabout, but reshaping them is not what this task is about, and the outcome stays the same: `value` ends up as the filled dictionary either way.

Nothing else should need to change. These are private statics, and every rename is local. The comments already speak of "key" and "value", so they fit the new names better than the old ones. I will check that the parts of each method I am not touching, such as the `default:` branch and the final pair construction, do not refer to any name I rename.

Tests should pin behaviour, not names. Each pair type should round-trip, and the encoded bytes should be identical before and after. A repeated field 1 should leave the last key. A string or sub-message read that returns null should keep the previous value. For the dictionary-valued pairs, several consecutive field 2 entries should be gathered in one pass. A dictionary already in the incoming pair should be added to, not replaced. When field 2 never appears, the value should stay null or remain the dictionary passed in.